The first time the context menu items are requested on this tab page, the call fails with a null reference. On that first call the menu item list has never been created, because later calls only clear it. The context menu should build correctly from the very first request.

In both first-time branches, the code hooks ConnectionOpening and ConnectionClosing on m_ConnectionManager. The else branch only calls m_MenuItems.Clear(), and the comment there says the builders use m_MenuItems directly and assume it already exists. Nothing in the first-call path creates the list, so the first builder that touches m_MenuItems probably dereferences null. I create the list in each first-call branch, next to the event subscriptions. Later calls keep clearing it, so the list instance and the event hookups are each set up only once.

I'm not initializing the field at its declaration. That would also work, but creating the list on the first call keeps the one-time setup together and matches the comment I'm rewriting. Both builders that use this pattern need the same change. A test should request the context menu items on a fresh instance without error. Requesting them a second time should return the rebuilt set with no duplicated entries.